When the background "send to server" job fails, the failure leaves no trace. Any exception from the server transfer is caught and thrown away, so nobody can tell afterwards that a sync failed or why. The error message should be recorded in the log so failures can be diagnosed.

Right now backWorkerSunucuGonder_DoWork logs that it started, calls TalvaDex.Sunucu.AktarimBaslat(this.FirmaId), and wraps the call in a catch (Exception) with an empty body. The worker always finishes cleanly, and any transfer error is lost. The doc comment even says the exception is discarded. The start is already written with Log.YazTxt, so the simplest fix is to bind the exception and write its Message through the same logger. That keeps the diagnostics in one place. I'll follow the "… Hata :" + message wording used in the print path, adding a space after the colon.

I'm not rethrowing or setting an error result on DoWorkEventArgs. That would change how the completion handler behaves, and whether it handles e.Error still needs a look. The worker keeps ending without an error result, and the doc comment needs updating to say exceptions are now logged. Only ex.Message is written, so the stack trace and inner exceptions are still not captured. A test should check that a failing AktarimBaslat leaves its message in the log and that the worker still finishes without an error result.